In the eat scene the teapot goes through its pour animation over a cup, but nothing actually happens to the cup. No new tea appears, and a cup that has already been drunk stays drunk, so it cannot be offered to a role again. Pouring should refill the cup so it can be drunk once more.

Today TeaFood moves the pot to cup.teaPos and rotates it to the pour angle. Then it rotates back, returns to originPos and re-enables its BoxCollider. Nothing touches the cup. DrinkTea destroys its FluidCtrl child once the tea has drained, and the cup keeps whatever currentEatTime eating left on it. So after one drink the cup has no tea left and cannot be drunk again.

At the moment the pour rotation completes, I'll add the water prefab under obj with NGUITools.AddChild. FluidCtrl starts it filling from zero in its Awake, so the rise shows as the pot tilts back. At the same moment I'll reset d.currentEatTime to 0 so the cup counts as fresh. I still need to confirm that obj, water and d in this method really refer to the cup's parent, the tea prefab and the cup's DrinkTea.

Doing this on the pour callback, not at drop time, keeps the visual and the state in step. One edge case to check is pouring onto a cup that still holds tea, which could stack a second FluidCtrl. A test should pour onto a drunk cup and then check that a FluidCtrl exists and currentEatTime is 0.